The native value container that our BACnet wrappers pass around is reached through field names that do not match across the code. The string-decoding helper reads it as `type`, `pValue` and `length`, while the code that allocates and fills containers writes `dataType`, `pValue`, `valLen` and `nArrentries`. We want one consistent naming for this structure: `datatype`, `content`, `length` and `elements`. Every user of it should compile against those names, and behaviour must not change. String values of every supported character set should still decode exactly as they do today.

The helper takes a pointer to the value container. If both the container and its value pointer are non-null, it switches on the numeric type code. Code 13 is ASCII, scanned to the terminating zero. Code 14 is a DBCS structure whose own `charset` picks the code page. Code 15 is EUC-JP and code 21 is ISO-8859-1, both scanned to zero. Code 16 is UTF-32 and code 17 is UTF-16; these two are measured in whole units against the reported buffer size, because a wide character can hold zero bytes. Any other code returns null. It then builds a `String` from the value pointer, using the byte count `len` and the chosen encoding.

The problem is naming, not logic. The same structure is read here as `type`/`pValue`/`length` and written elsewhere as `dataType`/`pValue`/`valLen`/`nArrentries`. So the struct is probably being redefined with one set of names: `datatype`, `content`, `length`, `elements`. Once that happens, every access has to follow, or the project will not build. In this file that means the switch reads `cont->datatype`, and every use of the value pointer becomes `cont->content`. That covers the null check, the start pointer in each branch, the length arithmetic, the DBCS cast and the final `String` construction. The `cont->length` read in the UTF-16 branch already uses the target name, so it stays as it is. The allocating code has to switch its `dataType`/`pValue`/`valLen`/`nArrentries` writes to the new names too. Any other readers of this struct still need a look.

I could keep the old names alive through properties or a second overlapping layout. But these are unsafe structs accessed through raw pointers. Two names for the same memory would invite exactly the drift I am removing and would make the layout harder to reason about. A plain rename is mechanical, and the compiler will flag anything I miss. I am deliberately leaving the type codes, the encodings and the length rules alone. Any behavioural change here would be hard to separate from the rename.

A test should build containers through the allocating path for each handled type code and check that the decoded string is unchanged. The UTF-16 and UTF-32 cases matter most, since their length depends on the buffer size field. An unknown type code should still return null, and a DBCS value should still pick its encoding from its own charset.